The ANDROIDPERMISSION match in AndroidPermissionsChecker runs on past the end of its line and picks up whatever text follows. The match should stop at the line break, so only that line's permission value is extracted and the next lines stay out of it.

Right now the pattern after "ANDROIDPERMISSION =" uses a character class of letters, digits, \p{L}, \s and \W. Both \s and \W match carriage returns and newlines, so the match keeps going across lines and only stops at a character outside the class, such as an underscore. The value I pull out (probably by stripping the prefix with replacePermissionRegex) then carries text from later lines.

The narrowest fix is to keep the class and subtract \r and \n using .NET's character class subtraction syntax. That leaves every character that matches on a single line unchanged, including an underscore still ending the match. I prefer this to rebuilding the class or switching on multiline handling, because the matching behaviour on a single line stays identical. The comment above the pattern needs to describe the new stopping rule. One edge case is that \s+ after the prefix can still cross a line break, so a key with nothing on its own line could still pull in the next line. Tests should check that a value on its own line stops at the line end for both \n and \r\n endings, and that an underscore still ends the match.